Three faults in DropController need fixing. A race win still returns false from the finish check, even though it has already started the win sound and the scoresheet load. The play-area clamp does not hold the player's horizontal position. Exceptions thrown in Update are swallowed without a trace. Wins should report correctly, movement should stay within bounds, and failures should be diagnosable.

The win branch sets gameOverTime, plays YouWinRace and schedules LoadScoresheet. It then falls through to the final return false, so the caller probably treats the frame as not finished and may keep running game logic. Returning true right there fixes that. In the movement code, vPos.x is clamped and then immediately overwritten by vPos.x = x. The clamp never takes effect, so joystick or other input can push the player past ±playAreaWidth. Clamping x itself before the assignment is the smallest fix. Clamping after the assignment would also work, but then the stale local x stays unclamped, in case anything reads it later.

The bare catch in Update only sets debugMesh text when debugMesh exists. In normal builds that leaves nothing. I'll catch Exception e and log the message and stack trace through Utils.LogError. That probably needs System in scope for Exception, which I still need to check. Tests should pin down that the finish check returns true on a win, and that extreme input leaves vPos.x within the play-area bounds.